The properties form loses grid edits in one case: when the non-admin save runs while entry 0 of lvStep51 is being edited, that entry's grid is never stored into its Tag. Separately, under Mono, clicking a column 1 or 2 checkbox in row 0 of dgStep5 recurses without end. Both should store or apply the edits correctly.

In the non-admin path, the code selects lvStep51.Items(0) and counts on SelectedIndexChanged to copy the current dgStep5 grid into the Tag of the entry being edited, before the Tags are collected. If item 0 is already selected, setting Selected to True changes nothing. The event probably never fires, and the edits to entry 0 are dropped. Clearing SelectedItems first makes the reselect a real change, so the handler runs in every case. I need to check that the handler tolerates the brief state with nothing selected.

In the CellValueChanged handler, a change to row 0 in column 1 or 2 copies the value down every row, including row 0 itself. Mono raises CellValueChanged even when a cell gets the value it already holds, so writing row 0 re-enters the handler without end. I'll write a cell only when its value differs from c, which matches how .NET behaves without suppressing the event globally.

Tests should pin down two things: the propagation to all rows and the mutual exclusion between columns 1 and 2 still work, and a save with entry 0 selected keeps that entry's edits.